The report Excel-link checking code no longer builds against the current AppBase messaging API. The message-type enum no longer has the old Chinese-named members, and some imported namespaces are stale. Calculation errors must still be logged as errors and highlighted in red.

This checker walks the evaluated cells. When a cell's result doesn't match, it calls FrameNotify.PushInfoLog with the cell's FullAddress, Text and origin, and tags the message EnumMsgType.错误. It then fills the cell solid red and sets CheckedRes to false. The enum in ZALRIZA.AppBase now uses English members. The FrameNotify class defaults to EnumMsgType.Error in a new overload, which shows that Error is the member to use. The Chinese member name no longer resolves. The file also imports Module.ReportXlsx.Components.ReportExcelLink.Sheet, which the sibling files are dropping as well. That namespace probably no longer exists or isn't needed.

I'm renaming the enum member and removing the Sheet import. I keep the existing string overload and don't switch to the new exception overload, because there's no exception here, just a mismatched result. The fill, colour and CheckedRes behaviour stay the same. Other files that use old members such as GrowlWarn need the same kind of cleanup, and the rest of the module still needs a check for leftover old names. A test should confirm that a mismatched cell still logs at Error level, turns red, and leaves CheckedRes false.